Reading the on-screen display text back from the capture card does not work. GetOsdTextW never returns the text: the caller gets nothing back in its buffer. Callers need to read back the current OSD text, for example to check or show what is overlaid.

Today GetOsdTextW takes the text as a plain string and passes it to the RGBGetOSDTextW P/Invoke, which is declared with CharSet.Unicode. A managed string is immutable and is marshalled in only. Whatever the native function writes into the buffer never reaches the caller. The string argument is also sized by the caller's string, not by textLengthInCharacters, so the native side could write past a buffer that is too short. That is the cause: the signature cannot carry an out buffer.

The usual way to receive a wide-character buffer is a StringBuilder, which the marshaller treats as an in/out buffer. It needs a change in three places: the extern declaration, the wrapper, and the interface method, plus a using for System.Text in each. A char array or IntPtr with manual marshalling would also work but is more trouble for callers.

The caller has to size the StringBuilder, probably from GetOsdTextLength, maybe plus one for the terminator. Whether the length counts the null still needs checking against the native API. Callers of the interface method need updating too. A test should set OSD text, read it back into a builder of the reported length, and check that the text matches.